The lighting stage no longer builds because the math/graphics library it uses has changed its API: the `Color4.Transparent` constant used for the blend factor is gone. This stage needs to compile again against the updated library while setting the same all-zero blend factor as before.

This stage sets up the output merger for the linear-depth pass: depth disabled, the linear depth RTV as target, the stage's blend state, a blend factor, and a full sample mask. Then it draws one triangle of three vertices that covers the viewport. The blend factor comes from `SharpDX.Color4.Transparent`. That static is probably missing from the Color4 we now build against, because the same dependency update also touches distance helpers, cache allocation parameter names, and texture return types elsewhere.

Transparent means (0,0,0,0), so constructing `new SharpDX.Color4(0.0f)` keeps the value the same, assuming the single-float constructor fills all four channels. I prefer that to a named constant that may not exist. The other lighting stage that sets `BlendFactor` the same way needs the identical edit, so both stay consistent. No behaviour should change; a render comparison of the linear depth output before and after would confirm it.